SafeFloat does nothing yet. It has no public way to create one, Get, Reset and Incr all return 0, and Equal is always false. Anyone using it for game values such as speeds or multipliers loses the number entirely. It should hold and return a float like the other wrappers do, without keeping the plain value in its fields. It should also persist through SafeData when given a key, and compare within a settable number of decimals.

Right now `Init` has an empty body and there is no public constructor, so the struct can't be built with a value. Every public method returns the type's default, and `SetPrecision` ignores its argument. I'll add a public constructor that calls `Init`. `Init` records `key` and `syncMode` and defaults `precision` to 3. When a key is present, it loads the stored value through `SafeData.Get`. The value is kept masked in `fake` against a fresh `rnd`, the same approach as SafeInt. A float can't be XORed directly, and casting it to int would drop the fraction and corrupt large values. So I go through `BitConverter.SingleToInt32Bits` and back with `Int32BitsToSingle`, which round-trips every float exactly, negatives included. `Calc` unmasks the bits. `Reset` picks a new `rnd` on each write and saves through `SafeData.Set` when keyed. `Incr` is `Reset(Get() + n)`. I alias `Random` to UnityEngine's, because adding `using System` would otherwise make the name ambiguous with `System.Random`.

`Equal` checks `Math.Abs(Get() - n) < Math.Pow(10, -precision)`. The comparison is strict, so a difference of exactly the tolerance counts as unequal. SafeDouble, SafeInt and SafeBool get the same treatment. A test should pin down two things. First, 1.25 incremented by 0.75 gives exactly 2. Second, `Equal(2.0004f)` is true at the default precision but false after `SetPrecision(4)`.